The main window's code file keeps growing, and nested helper types such as the light theme palette and the persisted UI preferences crowd out the window logic, which makes the file slow to navigate and review. I want these helpers organised into their own smaller units while staying private to the main window. Colors, default values, saved-preference behaviour and the public surface must stay exactly as they are.

Right now `OwnedLightThemePalette` is a private sealed class nested in `MainWindow`. It has one `Brush` property per themed surface, from `WindowBackground` to `SelectedToolBackground`. Each defaults to a shared frozen WPF brush like `Brushes.White` or `Brushes.Gainsboro`. Its doc comment warns that callers must assign a new brush, because modifying a default throws. `PersistedUiPreferences` sits in the same file as a plain sealed class with a long run of initialized properties. Both add bulk that has nothing to do with the window's behaviour. Since `MainWindow` is already partial, I can move the palette, unchanged and still nested, into another part of the partial class. I can also mark `PersistedUiPreferences` as partial so its members can live across files. I prefer this to making them top-level types, which would widen their visibility and change how they are referenced as nested types.

The moved palette has to keep the same namespace, the same nesting under `MainWindow`, the same `System.Windows.Media` usings for `Brush` and `Brushes`, and every default brush and the comment word for word. For `PersistedUiPreferences`, each part must be declared `private sealed partial` with matching modifiers. No property may be dropped or duplicated during the split. Whatever serializer writes the preferences probably only looks at the combined type, but I still need to check that saved files round-trip. A test should pin down the palette's default brushes. It should also confirm that saving and reloading preferences gives identical values before and after the reorganisation.